The conversation dialogue UI does not build. Its nested item and actor classes, and the component's own methods, use an item's type, side, narrator and text, each actor's widgets, the actor list, the next button and the conversation's progress state, but none of these is declared anywhere in the class. Onboarding steps, which list conversation items, and the onboarding manager are in the same state. The conversation UI should compile again, keep the fields designers fill in on the prefab, and play onboarding and other conversations as before.

Right now the component does not compile. Item.IsDialogue compares Type against EType.Dialogue, and Actor.Set takes an Item, but the file never declares Item's fields or its EType enum. It also lacks the actor widget references, the ActorUI array, and the state the conversation steps through. Item.Narrator needs OnboardingStep.ENarrator, and OnboardingStep.ConversationList holds a list of ConversationUI.Item, so the two files depend on each other. I'll fill in the onboarding step, message UI and manager declarations alongside this one.

I'm declaring the members as inspector-facing public fields inside the existing partial classes rather than pulling them out into a separate data type. The method bodies already refer to them by name. Item and Actor are marked Serializable, so their data probably already lives in prefabs under those field names. Renaming or regrouping them would likely drop what designers have set up. Values that Awake looks up at runtime, such as BubbleImage, CharacterDesaturate, CharacterLayout, CharacterShowHide, DefaultScale and BubbleDefaultPos, become auto-properties. Unity doesn't serialize those, so they won't appear in the inspector and won't hold stale data. The progress state (Items, CurrentItem, CurrentState, ActiveSide and the two callbacks) stays private and starts from Inactive and None.

Some edge cases need care. ESide maps Left and Right to ActorUI[0] and ActorUI[1], plus a None value, so ActorUI needs exactly two entries. The narrator arrays on both ConversationUI and the manager are indexed by ENarrator. Their lengths and order have to match the enum, and I can't be sure the enum order is right, so I'll note that next to the enum. InactiveScale defaults to 0.8 and ActiveScaleSpeed to 5; prefab values override these defaults anyway. The other files still need their own declarations before the whole project will build.

To verify, the project must compile and the existing conversation prefab must still show its assigned actors and narrator arrays in the inspector. A conversation should play from WaitingToStart through Intro and ShowingNewItem to Outro, switching the active side on each Dialogue, Enter and Leave item.